The localized string lookup misbehaves in three cases. With no language loaded, it returns the bare resource name instead of the caller's default. A template containing "[~" that is not a real reference loops forever. Loading a later file that has no language for the current culture probably fails during the merge. Callers should get their default when nothing is loaded, literal "[~" text should be kept as written, and loading a file with nothing for the culture should change nothing.

When `_languageRoot` is null, the lookup returns `a_strName`, so the UI shows internal identifiers even though the caller passed a default for exactly this case. I'll return `a_strDefault` instead, unformatted, since there is no template to format. This also matches the other resource provider, where `GetValueOrDefault` now returns the given default and the not-found marker is something `GetValue` passes in itself.

The substitution loop runs `while (strTemplate.Contains("[~"))`. The regex only matches the full `[~Group.Name]` or `[~Name]` form. Text such as "[~ foo" or a "[~" with no closing bracket keeps `Contains` true, but `Replace` changes nothing, so the loop never ends. I don't want to tighten the loop condition into a second pattern that could drift from the regex. Instead I'll break when `reg.IsMatch` fails. That keeps the existing loop for nested references, and any leftover "[~" stays as plain text. If a template has a real reference and a stray "[~", the first pass replaces the reference and the next pass breaks.

In the load path, the first file's root is assigned directly, and every later file goes to `MergeLanguageRoot`, even when `xTargetLanguageRoot` is null because the file has nothing for this culture. That probably throws or corrupts the tree. I'll skip the merge when it is null and still return true. A null first load leaves `_languageRoot` null, as it does now.

Tests should cover four cases. A lookup with no language loaded returns the default. A template with a stray "[~" finishes and keeps the text. A mixed template resolves its valid reference. A second load without the culture leaves earlier strings intact.